The macro-preprocessing helper's API is hard to read at its call sites. Its member names do not say what each step does. Its document type is called Document, yet it only wraps a file name and that file's text. Expand, ExpandMacro, Resolve and Join sound interchangeable, and a reader of the preprocessor tooltip or the language service's preprocessed-text path cannot tell which one parses a call site, which one parses a definition, which one performs expansion, and which one turns tokens back into text. I want the names to describe their roles, with behaviour unchanged, so this code is easier to follow and maintain.

PreprocessRange in ProjectCodeSense wraps the current file's text in a TextJoiner.Document and works out a start and end offset from the range, using the full text length when the range is not valid. It then calls joiner.Expand to get a token list, and passes those tokens to joiner.Resolve together with a callback. That callback finds a macro's definition, loads and caches the defining file as a pair of SourceText and TextJoiner.Document, adjusts the line, and calls joiner.ExpandMacro at the definition's character offset. The tooltip path and CppLanguageService then call TextJoiner.Join to turn the resulting tokens back into a string. Each step is correct. The trouble is that the names blur together: "Expand", "ExpandMacro" and "Resolve" all suggest expansion, but only one of them actually expands.

I am renaming to match what each member does. Document becomes TextJoiner.SourceText, since it is only a file name plus text. Expand becomes ParseMacroCall, since it tokenizes the call site. ExpandMacro becomes ParseMacroDefinition, since it reads the definition at an offset. Resolve becomes ExpandMacros, since that is where substitution happens. Join becomes CombineTokens. I am keeping the signatures and argument order as they are, so this stays a pure rename and does not also reshape the API.

One awkward point is that the nested TextJoiner.SourceText now shares its simple name with the outer SourceText that ReadSourceText returns, and both appear in the loadedFiles dictionary. I will always write the nested type qualified as TextJoiner.SourceText so the compiler and readers can tell them apart. The unqualified name must continue to mean the outer type. The cache key, the offset computation via ToCharOffset, and the exception handling all stay the same.

Other code has to follow. CppLanguageService calls TextJoiner.Join with asUnsafe and needs to call CombineTokens instead. I should search the project for any remaining uses of the old names, including the TextJoiner type itself. No behavioural test is really needed, but an existing or new test that preprocesses a line containing a macro defined in another file should still give the same tooltip text, with the expand-all flag both on and off.